The live-ops event view reads the leaderboard back from the server only to work out the player's rank. It never shows the standings. Players should see the leaderboard in the event view: one row per entry, best first, with their own row marked. When the view refreshes, the new rows should replace the old ones rather than pile up under them. The test scene built in code needs to provide what this requires.

Today PostScore posts the score, parses the server's reply with LiveOpsLeaderboard.CreateFromJSON, and walks the entries only to count currentRank before MarkPrizeTier. Nothing renders the entries. I am giving LiveOpsController a row prefab, pfLiveOpsLeaderboardEntryUI, and a leaderboardContainer. A new ShowLeaderboard method destroys the existing children of the container and instantiates one row per score in the server's order. Each row gets rank i + 1 and is highlighted when its nick equals playerNick. Clearing the container before filling it is what stops a second Refresh from doubling the rows. I keep the server's order and do not re-sort client side, because the rank count already relies on that order.

In the scene builder, AddLiveOps currently chains Add<LiveOpsController>(...).serverUrl, so the controller never gets held in a variable. I need a local liveOps to wire the two new fields. The container goes under the event view as a "Leaderboard" object. The prefab is a LiveOpsLeaderboardEntryUI with a "Score" text child, made into a prefab with Engine.MakePrefab. If either field is left null, the new code probably throws when it reads the leaderboard back. The test should refresh twice with the player scoring 150 and expect exactly three rows, best first. The player's row, at rank 2, carries the highlight markup in its text.